On several setting rows, the selector or text box and its caption label are both placed in the first column of their row panel. The rows affected include protocol, route, barcode, the date/time label, PIM, and, on another screen, mode, port and remote port. Because both controls claim the same cell, the layout engine decides which one moves, so the value control does not reliably sit to the right of its label. Every such row should show the label in the first column and its input in the second, matching the other rows, so the screens read consistently.

Each row is a TableLayoutPanel such as tpnl002, tpnl003, tpnl004, tpnl005 and tpnl037. The input control (cmbProtocol, cmbRoute, cmbBarcode, Lbl001, cmbPIM) is added at column 0, row 0. Right after it, the caption label (lblBaudrate, lblParity, lblDataLength, lblStopBit, lblPIM) is added at the same column 0, row 0. The picture box, where a row has one, sits at column 4. Two controls asking for one cell is a conflict that the TableLayoutPanel resolves on its own by moving one of them somewhere free. The resulting arrangement is therefore a side effect of add order and cell availability, not something the code states. The intent is plain from the pattern: label in column 0, value in column 1.

The fix that matches that intent is to give the input column 1 and leave the label's call and the picture box at column 4 untouched. I do not want to reorder the Add calls or rely on the engine's fallback, because that keeps the conflict and only changes who loses it. The same mistake appears in a second form for cmbMode in tpnl009, txtPort in tpnl013 and txtRemotePort in tpnl015, so I am correcting those in the same way.

A few points still need a check. The column count and widths come from resources through ApplyResources, so I need to confirm that each of these panels really defines a column 1 with a sensible width. I also need to confirm that the resource data does not carry its own cell assignments that would override the code. I should look for any other row panel in either form that repeats the same double-(0,0) pattern. A test, or a quick check in the designer, should open each form and assert that GetColumn returns 0 for every caption label and 1 for its paired input. It should also confirm that the picture boxes stay at column 4.